The shared service code still carries a reflection-based helper that copies a pack's unit and quantity onto any object. It looks half-finished and probably has no callers. It should be removed so the pack helpers are smaller and clearer, with behaviour unchanged.

SetPackInfo<T> looks up UOM_ID, EA_UOM_ID and PACK_QTY on T by name. It copies UOM_ID and PACK_QTY from the pack_detail when those properties exist. Several parts do nothing: EA_UOM_ID is fetched but never set, the propertyInfos dictionary is built and never read, and the unity parameter is ignored. Fixing it to also set EA_UOM_ID would add behaviour that no caller is known to want. The cleaner choice is to drop the method. The same cleanup reaches other services too, such as the duplicate SetPackQty and the old import-history builder in InboundInfoService.

Before deleting it, I have to search the solution, including any interface that declares it, for callers of SetPackInfo. Any that remain need to be rewritten to assign UOM_ID and PACK_QTY directly. SetPackQty and GetUomName in this file stay as they are. There is no new behaviour to test; a clean build and the existing pack and receipt tests passing is the check.